The order agent's window needs handlers for several controls in the order-processing (AA) area. An on-screen keyboard toggle button should switch the virtual keyboard on and off. When switched on, the keyboard should also come up when an input field gains focus. The focused input area of each form (new customer, login, work time, activity, remark, close tab, device search) should be highlighted. Users also need a device filter dialog, a device history view, and a way to close that history again.

The code-behind already has helpers for the message box, such as HideMsgBox and the OpenMessageBox flag, and probably the FormColor_* routines, StartVirtKeyboard and StopVirtKeyboard. The XAML now wires new Click and GotFocus events that have no handlers. I keep each handler thin and delegate to existing code. For the keyboard button I flip ShowVirtKeyboard to the opposite of VirtKeyboardIsVisible. Then I start or stop the keyboard based on the current visibility. That way the stored preference follows what the user sees, and the FormColor_* calls can honour it when they open the keyboard on focus. The GotFocus handlers each call the matching FormColor_* method rather than sharing one generic handler, because each form has its own colouring routine. The device filter reuses the existing MsgBox dialog with a "GeräteID / Name" prompt and the "KundenDeviceFilter" key instead of building a new dialog.

The device history goes through BW_DeviceHistory.RunWorkerAsync so that loading does not block the UI. One edge case needs care: clicking the button again while the worker is still busy would throw. I may want to guard that with IsBusy. Closing only hides Panel_DeviceHistory. Separately, the progress callback should autosize both device grids after their ItemsSource is set. A test should check that pressing the keyboard button twice returns the keyboard to its starting state, and that focusing each field runs its colouring.